The NTCI report window keeps a stored list of clients, each with saved details, but a client cannot be taken out of that list once added. Users need a way to delete the client currently shown, so its entry and saved details no longer come back.

Today the form fills cbCliente from a pipe-joined setting, "ntci.base_clientes", under NORNEDOR/NTCI. Each client's details sit in tbDatosCliente and are stored under a setting keyed by the client's name. Nothing removes a name. I'll add a click handler on btBorrarCliente. It takes cbCliente.Text and exits if that is empty, removes the name from the combo's items, rebuilds the list from what remains, and saves it joined with "|". I rebuild from the combo rather than editing the stored string, so the saved list always matches what the user sees.

Windows settings have no plain delete-if-present, so I overwrite the client's own key with an empty string. DeleteSetting would throw if the key is missing. A typed name that isn't in the list just rewrites the list unchanged and blanks that key. Afterwards the text and details boxes are cleared. A test should check that the stored list no longer contains the name, that its details read back empty, and that an empty selection saves nothing.